After a tutorial section's hint closes, play does not reliably resume: the current piece may stay hidden without its placement preview. The score on the board is also not refreshed after a tutorial step. A player finishing a hint should get the piece back promptly, with an up-to-date score.

The controller already ends one tutorial handler with a call to paintGame(). The comment there says the call redraws each time unless an earlier return skipped it. The class itself, though, defines nothing that brings the score label in line with the game, and nothing that restores the piece once a section hint is gone. I plan a small paintGame that writes gameManager.ࣃ into drc.text. It guards against either being null, so an early tutorial call cannot throw. I also plan a coroutine for after the section's hint. It waits 0.5 seconds so the hint can animate out, then clears mbCanPasue. If mCurTile exists and is hidden, it calls InitCurrentTile and CheckYuShe to bring the piece back with its placements.

I check visibility first rather than always re-initialising. That matches the existing pattern elsewhere in the class, which only calls InitCurrentTile when CheckTileVisible is false, and it avoids rebuilding a piece the player can already see. Whoever starts this coroutine probably still needs a look. A test should pin down three things. The hidden piece returns with its preview after the delay. A visible piece is left untouched. The score text equals gameManager.ࣃ, and nothing fails when drc is null.